Tests have no way to tell which stage a match actually loaded, and the host scene offers only the default single-player setup (ZombieS on LostHospital). We want each stage to show a readable ground marker, and a single-player DeathM match on StoneSquare available.

Right now the `Stage` helper builds each stage prefab from numbered child objects, but nothing on it names the stage. A screen dump cannot confirm that a room picked Restaurant or StoneSquare. The host scene also has just one `SinglePhotonManager`, with only `connectingVersion` set. I will give every stage root a `Text` reading "[<name> ground]" so the match tests can assert on it. I will also add a second manager object that sets `GameRule` to "DeathM" and `StageName` to "StoneSquare".

Setting those fields only works because the manager's startup code no longer hard-codes ZombieS/LostHospital. The defaults now live in the field initializers, so a value set on the object survives startup instead of being overwritten. That is cleaner than adding a subclass or a separate manager type. I assign the fields after `View`, which should be fine but probably deserves a look. Tests should check the ground markers for the chosen stage, and that the existing default manager still yields ZombieS.